The seller side of order management has no way to change a placed order's payment mode or shipping mode. It also has no way to close an order without supplying a remark. The buyer has a path for changing shipping, but a manager fixing an order has to go around the order rules. We want seller-side operations that save the new payment or shipping choice, and the totals it affects, only while the order's state still allows that change. A null order should simply fail.

Today the Orders component exposes a buyer-facing shipping update. It checks BUYER_MODIFY_SHIPPING_MODE and then calls OrderDataProvider's SaveShippingPayMethod. Nothing on the seller side does the same. I will mirror that pattern rather than add a new persistence path, because SaveShippingPayMethod already writes both shipping and payment fields. For payment, the guard is OrderActions.SELLER_UPDATEPAYMENT. The order carries its chosen gateway in PaymentGateway, but the stored mode id must agree with it. So I resolve it through Sales.GetPaymentMode, copy ModeId into PaymentTypeId, and return false if no mode matches, leaving the order unchanged. For shipping, the seller may change delivery while the address is still editable, so MANAGER_MODIFY_ADDRESS is the gate I will use. Both methods return false early on a null order instead of throwing.

Closing an order currently requires a remark argument. Admin pages that have nothing to say would pass empty strings everywhere. So I add a three-argument CancelOrder that forwards to the existing overload with string.Empty. Tests should pin down four things. A null order yields false. A disallowed action yields false without a save. An unknown gateway yields false and leaves PaymentTypeId untouched. A permitted case updates PaymentTypeId before saving. The callers on the management pages still need a look, to make sure they recompute totals before calling these methods.